The filter dialogs, this calendar filter among them, close on Resend or Cancel but do not report which button was pressed. When ShowDialog returns, its result does not say OK or Cancel, so callers have to rely on bResend. Resend should give OK and Cancel should give Cancel. The caller must still be able to read the public fields afterwards.

Right now cmdCancel_Click sets bResend to False and calls Me.Hide(), and cmdResend_Click sets bResend to True and also calls Me.Hide(). Hiding a modal form does end the ShowDialog loop, but the value it returns is not tied to the button, so OK and Cancel look the same to the caller. I'll set Me.DialogResult instead: Cancel in cmdCancel_Click and OK in cmdResend_Click. On a modal form, setting DialogResult ends ShowDialog and hides the form without disposing it. That keeps the comment about being hidden rather than closed true, and bResend and the other public fields stay readable. Calling Close is the other option the comments mention, and I'm not taking it for that reason. On the error path no DialogResult is set, so the form stays open, as the ErrHandler comment says.

This only works if every caller opens the form with ShowDialog, which I still need to check. On a form opened with Show, setting DialogResult would not hide it. The same change belongs in the tasks, notes, journal and other filter dialogs, and in frmPassword, frmMyMails and frmDuplicates. A test should check three things for each dialog: ShowDialog returns OK after Resend and Cancel after Cancel, bResend matches that result, and the fields can still be read afterwards.